Several public names in the game's constants class are misspelled: the bot delay setting is `BotThingkingTime` and the high-score leaderboard key is `LEADER_BOARD_HEIGHT_SCORE`. These typos spread to every caller and to the tests, which makes the code harder to read and to search. The names should be spelled correctly everywhere, and behaviour should not change.

In SPConstant, `BotThingkingTime` is the bot delay in seconds, set to 1f. OfflineTable copies it into its own per-table field, and a table test checks it. `LEADER_BOARD_HEIGHT_SCORE` holds the high-score leaderboard ID placeholder. Both names are spelling mistakes, and so are several other names nearby: `AdsPostionHasChanged`, `okTodeal`, `checkcard`, `is3Sttaight` and `checkBunderShit`. OfflineTable also has unclear names such as `OnReposition1`/`OnReposition2` and `bfEndUser`. I want to fix these as one pure rename, so the values, the ID string and the control flow all stay as they are.

I am renaming outright and not keeping the old names as aliases. That way there is one name for each thing and nothing goes stale. Because these are public static fields, every reference has to move together: OfflineTable, the tests, and probably other scripts that read the leaderboard key, which I still need to look for. Renaming a field marked `[SerializeField]` could drop serialized values, so I need to check that. The existing tests already cover the change once they use the new names: the bot delay lower bound and the high-score leaderboard lookup.